The home page view model and the clients page view model refer to their services through short names whose meaning is unclear, such as ddu, ddt, ddi, dcv, dcy, and cdp, cds, cdw. Someone reading the Next up, news or late-alert code has to look up each declaration to learn which service is the agreements list, which is the logger, and so on. I want every reference, including the comments that mention these names, to use a name that says what the service is. Nothing the user sees and nothing that gets logged should change.

HomePageViewModel builds its Next up rows from several optional services. AgreementsNextAsync returns early when ddu is null, DealsNextAsync returns when ddt is null, and the contracts step returns when ddi is null, after the agreement rows are already in the list. Failed loads are logged as warnings through dcv. LateAlertsSafelyAsync and HappeningSafelyAsync call dcy and swallow any failure, returning an empty list or null. The news loader uses ddl and ddc, and navigation goes through dcu. None of these names says what the thing is. The comments even repeat them ("When ddu is null…"), so they don't explain anything either.

The fix is a rename with no change to behaviour. In this class ddu becomes agreements, ddt becomes acquisitions, ddi becomes contracts, dcv becomes logger, dcy becomes trips, ddl becomes news, ddc becomes board, and dcu becomes navigator. The names here have no underscore, which probably means they are constructor parameters captured by the class, so the declaration has to be renamed in the same edit. Since the class is partial, I still need to check where that declaration lives. ClientsPageViewModel keeps its own style with underscored fields: cdp becomes _clients, cds becomes _logger, cdy becomes _airports, cdt becomes _contracts, cdw becomes _rivals, and cdr is renamed too. I'm not switching either class over to the other's convention. The goal is readable names, not reshaping how the classes hold their dependencies, and doing both at once would make the edit harder to check.

Every null check and control-flow path has to stay exactly as it is. The early return when a service is missing must remain. The ordering that puts agreement rows in before the contracts guard must remain. The rule that _hasContract changes only after a successful load must hold. The silent catch blocks in the late-alert and happening helpers must keep returning an empty list and null. The log messages, such as "Agreements for Next up failed to load", "Deals for Next up failed to load" and "Contracts for Next up failed to load", keep their exact text, so anyone filtering logs sees no difference. Comments that name the old identifiers are updated, and so is the file-header note that every tap ends in a navigator call.

Besides the declarations, whatever constructs these view models probably passes arguments by position, which a rename doesn't affect. Any named arguments or tests that refer to the old parameter names would break, though, and still need a look. The other partial pieces of each class must use the new names consistently, or the build will fail.

Tests should confirm that nothing observable moved. With the agreements, acquisitions or contracts service absent, Next up gets no rows from that source. With any of them throwing, a warning with the same message is logged and the other sources still produce their rows. A failing trips call yields no late alerts and no happening. On the clients page, a missing rivals service leaves the offer list empty, and answering an offer does nothing at all.